The placeholder-redirection copy loop uses a local with the cryptic name `pr` for the target object's redirection. Readers have to look back to see whether it refers to the source or the target. I want it renamed to something self-explanatory, with behaviour unchanged.

When both sourceLibManObject5 and targetLibManObject5 have a non-null PlaceholderRedirection, the code stores the target's redirection in a local called `pr`. It then loops over the source's GetRedirectedPlaceholderNames. For each name it calls SetRedirectedPlaceholderResolution on `pr`, passing the source's resolution for that name. The loop reads the source side through the full property path and writes to the target through a two-letter alias. That asymmetry makes it easy to misread which side is being written.

I'm renaming the local to targetRedirection. The comment above the loop talks about "the target", so the new name matches it. I'm not adding a matching sourceRedirection alias, because the goal is only to clarify the write side without reshaping the loop. The null checks, the iteration and the overwrite-on-collision behaviour all stay as they are. The variable is local to this block, so nothing else needs updating. Existing tests of redirection copying should pass unchanged.